In the bulk-configuration test, a comment names the wrong logger model: it says the "+" flow picks an MX2201, but the logger picked is an MX2204. The test also starts the app itself before calling a helper that probably already does. The time-saving page helper is visible to other test classes though it seems to be used only here. The tests should read correctly and do no needless work.

The test ConfigurationEditedAndSavedIsListedInItsGroupWhenThePageIsOpenedAgain awaits AppStart.MainPageAsync and then calls TimeSavingPageAsync. That helper goes through SettingsPageTests.SettingsPageAsync, which probably brings up the main page on its own, so the first call looks redundant. I still need to check that SettingsPageAsync really starts the app, so that dropping the call does not leave the test depending on test order. The comment above the "+" step names an MX2201, but the logger picked from the picker is an MX2204, so I correct the model name. A sibling test has the same kind of slip: its comment names an MX2301 for model number 8963, which should be an MX2303, so I fix that comment too.

TimeSavingPageAsync is internal. I make it private, provided a search shows no other test class calls it. If one does, it has to stay internal. None of this changes what the tests assert. The edited test should still open the page, add an MX2204 through the group's AddNewConfigurationCommand, and find the saved configuration in its group when the page is opened again.